The sky doesn't visibly darken as night falls. LightScript counts an atmosphere-thickness value down every frame, but the skybox material never gets that value, so the horizon haze stays as it was. The skybox's _AtmosphereThickness should follow the fade, and the "screen" report should show it.

Today LightScript keeps a skyThick field. Each frame it drops by 0.0015 while it is above 0.17, and it gates the _BlendAlpha fade once it falls below 0.46. Only _BlendAlpha reaches RenderSettings.skybox, so the thickness changes nothing on screen. The fix is to call SetFloat("_AtmosphereThickness", skyThick) inside the same decrement branch. That way the material stops updating exactly when the countdown stops at the 0.17 floor. Pushing the value from anywhere other than the point where it changes would risk the two drifting apart. The screen command probably needs to print the new property too, and that still needs a look.

In the start test, the screen line after 150 frames should read _BlendAlpha=1 _AtmosphereThickness=0.83. After a further 400 frames, the material value should equal 1.28 − 700·0.0015 to three decimals. That checks the per-frame step and that the value is still above the floor at that point.